Saved searches do not show up for list forms. The user-searches lookup matches ENTITIES.siaEntName against the list's Entity as given, for example "AKUZ.ROUTE_TO_DIAGNOSTICS". The registry stores entity names without the schema prefix, so nothing matches. Saved filters should load for the entity the list shows.

Loading saved searches builds a query on USER_SEARCHES. Its condition follows sipEntityID to ENTITIES.siaEntName and compares that with a ConstOperand of listParameters.Entity taken verbatim. List parameters carry schema-qualified names such as "AKUZ.ROUTE_TO_DIAGNOSTICS". The new registry test asserts that the registry's name is the entity's name without its schema: "OBSTETRIC_PROTOCOL" matches, the qualified form would not. So the criterion never matches and the saved-search list comes back empty.

I could strip everything up to the dot by hand. BaseObject.GetObjectDescription(listParameters.Entity).ShortName already gives the unqualified name the registry uses, so I'll compare against that and not hard-code the naming rule. The existing early return still guards null parameters and an empty Entity. An Entity that GetObjectDescription can't resolve probably needs a look. A test should save a search for a schema-qualified entity and check that it comes back when the list is opened with the qualified name.